An offer popup with a countdown (for example a two-hour timeToLive) starts counting down as soon as it is initialized. The popup then waits inactive in the queue before the player sees it, so the timer may already be partly used up when it appears. The countdown should begin only when the popup actually opens.

Right now Init finds the text field marked for the expiry time, sets _timerActived, converts data.timeToLive from milliseconds into _expireTime, and right away calls StartCoroutine(StartTimer(textField, offerTextData.text)). The popup is then parked inactive in the queue after Init, so starting the coroutine at this point is wrong. Probably Unity won't start a coroutine on an inactive object at all, and if it does, the countdown runs while nobody can see the popup.

I'll keep Init building the enumerator and store it in a field, then override Open to call base.Open() and only start the stored enumerator if one exists. Open is the point where the popup becomes visible. Offers that have no timer leave the field null and behave as before. A test should confirm that the displayed time equals the full timeToLive when the popup opens after waiting in the queue, and that offers without a timer text open normally.